The tests for the miscellaneous buffs part do not check one behaviour: when a character leaves the ground, its debuffs should be cleansed. The airborne test only checks that stats get marked dirty. The test setup also fills the buff catalog before the part loads, so the part's own Hearty Meal buff is never in the catalog alongside the game's buffs. That does not match a real game load. I want the airborne test to pin the cleanse, and the catalog to look as it would in the game, so regressions in either are caught.

Right now the constructor registers a fixed array of the game's buffs with BuffCatalog.SetBuffDefs: HiddenRejectAllDamage, lunarruin, ChakraBuff, MercExpose and PowerBuff. This happens before anything is loaded. Boot then loads MiscellaneousBuffsPlugin, which may take a config string, runs ContentManager.LoadContent and fires RoR2Application.onLoad. The Hearty Meal buff the part creates probably only exists after the part loads, so it never gets into the catalog. Any code that looks it up by index, or walks the catalog, runs against a state the real game never has. I want to move the catalog setup into Boot, after LoadContent and before onLoad, and put the part's buff first in the array.

The buff is held in the private static field chefFeastBuff. I will read it through reflection with NonPublic and Static binding flags. Making it public just for the test would change the part's surface for no reason, so I would rather not. No caller seems to pass a config to Boot any more, so I will drop the cfg parameter and call Load with no argument. I still need to check that this is true across the whole file.

For the airborne test, I will mark lunarruin as a debuff, add it to the mage as a timed buff for 10 seconds, set isGrounded to false and run one engine step. Then I assert that statsDirty is true and that the mage no longer has lunarruin. After that, the existing RecalculateStats check still expects damage 24 and armor 100. lunarruin is a good choice because it is already in the catalog and canStack is already set on it in setup.

There is one catch. lunarruin is a shared static BuffDef, so setting isDebuff to true leaks into any test that runs later. Dispose already resets other shared state such as NetworkServer.active and the language overlays. I will reset isDebuff to false there as well, before base.Dispose, so each test starts clean. What the test should pin down is that one step after takeoff the debuff is gone and the stats are dirty, and that the stats which follow are unchanged by the cleanse.